The headless player's device can click, type, tap a key, wait, show and quit, but it cannot walk, scroll or look around. That leaves HUD, debug-menu and save/load behaviour untestable end to end. A key tap reaches the engine's input but not the UI that has focus, and "type" makes the script name the field. Scripts need to hold a key for a number of frames, send scroll notches and a mouse-look delta, and type into whatever field is focused. Each time a scene is built, the output should list its top-level objects so tests can see what loaded.

Today Program reads lines from stdin and dispatches on the first word. A "key" command calls EngineHost.SetKey(key, true) and returns the key. The main loop then releases it at the top of the next iteration, so every key is a one-frame tap. Nothing sets mouse movement or scroll. "type" splits off the first word as a field name and passes the rest as text. A test that wants to walk the player into a new location, or press F1 to open the debug menu, has no way to do it. "key F1" also only reaches EngineHost, so UI Toolkit handlers that listen for keys never see it.

For holding, I want to keep the single pending-release slot rather than add a separate timer. I'll add a static holdFrames counter. The release check becomes "releaseKey != null && --holdFrames <= 0". "key" sets holdFrames to 1, which keeps the current one-frame tap. "hold K N" presses K, sets holdFrames to N, and sets waitFrames to N-1, so the device also stops reading commands while the key is down. The next command then sees the key already released. I parse N straight into holdFrames and require it to be above zero. Zero, a negative number, a bad key or the wrong argument count all print a usage message and press no key. One quirk: a failed TryParse leaves holdFrames at 0. That only matters if a release is still pending, which I should check against the loop order.

"key" should also go to the UI, so I'll call UIDevice.Key(key) next to SetKey. Then Escape and F1 reach menus the way real input does. I'll simplify "type" to UIDevice.Type(rest), which probably types into the focused field. UIDevice must change to match, and so must any test script that passes a field name.

"scroll" and "look" set EngineHost.mouseScrollDelta and EngineHost.mouseDelta. Numbers are parsed with CultureInfo.InvariantCulture so "0.5" means the same on every machine. "look" needs exactly two numbers or it prints a message. "scroll" falls back to zero if the number won't parse, which is an acceptable no-op. I still need to check that EngineHost clears these deltas after each frame. If it doesn't, one command would keep scrolling or turning forever. The header comment needs to list the new commands.

For scene visibility, I'll wrap the sceneBuilder. It calls SceneBuilder.build and then prints "scene <name>: " followed by the root GameObjects, found with FindObjectsByType including inactive ones and filtered to parent == null. FindObjectsSortMode.None makes the order unspecified, so tests should check for names, not order. The tests should show that "hold W 40" moves the player far enough to change the location HUD, and that "key F1" opens the debug menu and "key Escape" closes it. They should show that a plain key still releases after one frame, and that bad hold or look arguments print their message without crashing.